The karigar combo-loading code in this report form keeps its lookup table in local variables named after account-type codes: dt44, dt33 and dt3344. The names say nothing about what the table holds, and they differ across three branches that do the same job. I want the branches to read consistently with a descriptive name, with no change to what the combo shows or how it is filled.

The code fills cmbKarigarName in one of three branches. When GV.WithMfg is set, it calls GM.GetCustomerList with 44. Otherwise that inner branch uses 33. The outer else branch calls new FentaNia.BLL.Customer().GetKarigarList with GV.CompanyID, 44, GV.UserID, the combo's trimmed text and several GV settings. Each result goes into a local table whose name copies the numeric code, dt44, dt33 or dt3344, and a copy is passed to ComboUtils.FillComboBox with "CustName" as display and "CustID" as value. The names hide what the data is. Someone reading dt3344 might think it merges both types, when that call passes only 44.

I'll rename all three locals to dtKarigars. Each one lives in its own block, so the same name doesn't clash, and every branch then reads alike. I considered hoisting a single declaration above the branches and calling FillComboBox once. That would change more structure than this cleanup needs, so I'm keeping the edit to renaming. The numeric arguments, the .Copy() calls, the column names and the awkward brace placement in the else block all stay as they are. Other files are getting the same kind of renames. No behaviour changes, so a compile and a quick check that the karigar combo still fills the same way in each mode should be enough.